When a booking is refunded in parts, the order history keeps only the value of the latest refund. Each refund overwrites the figure, so after refunding two tickets separately the history shows one ticket's value instead of two. When the remainder is later refunded and the booking is cancelled, the history understates what was given back. The refund value in the order history should be the running total of all refunds made on the booking, so that reports and later refund checks see the true amount.

In the refund path of Order, after the status is written, the refund value goes to the order history through WriteOrderHistoryRefundValue. It is passed RefundableValueInCents, which is the value of the current refund only. That is right for a single full refund. With partial refunds, every call replaces the stored value with just that step's amount. The same method already works out totalBookingRefundValue, so the fix is to pass that figure. I prefer this to adding the new amount to the stored value at write time. The total is already computed alongside the status logic, and reusing it keeps the history in step with whatever decides the cancelled flag. Adding at write time would also risk counting a refund twice if a step were retried.

The test should book three tickets and one item on the refund session. It should then refund one ticket, then a second, then pass no ticket list so the rest is refunded: the third ticket plus the item at 650 cents. After each step it reads OrderH_intRefundValueinCents and OrderH_strCancelled for the transaction. The expected values are 1500 with N, then 3000 with N, then 5150 with Y. This means AdultPriceCents is probably 1500. The test should also check that the booking's CancelledStatus ends up as 1.

The edge case that matters is the last step. The cancelled flag should only turn to Y once nothing is left to refund, and the total at that point must include the item as well as the tickets. Each RefundBooking call should return 0. The card number must match the booking's card, because a refund to another card is refused.